When a swipe is released, the release handling in SwipeManager reaches OnSwipeEnded from two places, once inside the hit branch and once in an else branch for a release over nothing. I'd like a single ending path so that every release finishes the swipe the same way, and the comment should say that a release over nothing also cancels and snaps back.

Right now, on release, the code checks whether the raycast hit something. If it did, it loops over transform_SwipeImages and sets currentImageId when the hit collider's transform matches one of them, then calls OnSwipeEnded. If nothing was hit, an else branch labelled "cancel swipe" also calls OnSwipeEnded. Both paths end the swipe the same way. The only difference is whether currentImageId was updated first. After that, ToggleButtonColliders(true) runs on every release either way.

I'll remove the duplicate. The call to OnSwipeEnded moves after the if block, and the else branch goes away. This makes clear that a cancel is just ending the swipe without a new selection, and there's one less branch to keep in sync. The comment changes to mention the release over nothing. Behaviour stays the same, and a test should check two things: a release over an image selects it, and a release over empty space keeps currentImageId and still snaps back.